The member data screens still get the shop code (scode) from the old WebServiceManager, while the rest of the member-management code is moving to ObleTra.EvsaNo.WebSystemManager. When a member is saved or added here, the member number must carry the same scode prefix as the other screens use, so all numbering follows a single source.

Today this save path builds model.v_no from WebServiceManager.Instance.getScode() in two places. The first is for a normal card: if the scode is non-empty, v_no becomes the scode followed by the trimmed text of zenrarenTextBoxCardNo; otherwise it is the card number alone. The second is in the add-member branch that generates a "qt_" card number from GetNextMaxMemberPK, where the scode is prefixed to v_no when it is present. The sibling screens (the same-as-card numbering, the tbNo check, the status manager's oldMemberCardNo) are switching to ObleTra.EvsaNo.WebSystemManager.Instance.getScode(). So this file has to follow, or its numbers could come from a different source.

I will keep this a straight swap to the fully qualified WebSystemManager call. The empty-check and the string concatenation stay exactly as they are. I will not add a using directive: the old class name may still be resolvable, and qualifying the name avoids ambiguity. The code still calls getScode() twice per branch, as it does now. A test should check that a non-empty scode gives scode plus card number, that an empty scode gives the bare card number, and that the "qt_" path prefixes the same way.